The power-up indicator bars in PowerManagerScript go through an extra `.transform` hop every time their size is reset. Callers should work with each bar's Transform directly, so the code reads plainly and skips the redundant lookup. This is part of a wider tidy-up of needless indirection across the game scripts. Behaviour must not change: the bars still reset to the same full sizes.

Right now the reset sets `localScale` to fixed full-size vectors on each indicator through `.transform`. That covers MegnetPowerIndicatorScale, ShoseIndicatorScale, SurfIndicatorScale, CapIndicatorScale and D2xIndicatorScale. The only thing these fields are used for here is their scale, so the fields themselves can be typed as Transform and `localScale` set on them directly. I prefer that to caching a Transform alongside each existing field, which would double the number of references to keep in sync. It matches what I'm doing elsewhere: `keyButton.color` is now set on the button itself instead of going through GetComponent, and LookAt takes the player's position directly.

The field declarations in this script have to change type to match. I'll also look for any other use of these five fields that relied on the old type. The references assigned in the scene or prefab need checking after the type change, since they may need reassigning. The reset has to stay before the end-of-Start capture of the Start…Scale fields, as the comment says. A test should confirm that after the reset each bar has exactly the listed vector, and that the captured start scales equal those values.